The sheet review window is a class called BatchPrintForm2, and the title-block validator is called NameValidator2. The numbered names say nothing about what either one does. Give both descriptive names so readers can tell what they are for when they see them used in the batch print and analysis code.

In this file, ShowModeless takes a BatchPrintForm2, and the standalone review path builds one with batchMode false, the output options, the review entries and the open-folder callback. The class summary says the form reviews sheets and, inside a batch, hands the decision back through ResultTask and PendingItems. So SheetReviewForm fits it better than a bare "2" suffix that invites confusion with BatchPrintForm. The rename changes only the type name. The constructor signature stays the same, so every call site keeps its arguments.

The rename has to reach every reference. That means the class declaration and its constructor, the batch path that creates it with batchMode true inside a using block, the dialog field in the nested helper class, and FormActivator.Window. I am also renaming NameValidator2 to TitleBlockTextValidator and updating its uses in the field extraction code. No behaviour changes. The check is that the project still builds and that both the standalone and batch review windows still open as before.